The layout engine reads each cell's element kind through a definition member called `n015D`. Nobody can tell what that name means without looking it up. This member drives most branching in layout and painting: page leaves, Fixed table borders, Tab leaders, Field paragraph data, parent lookup by kind, child creation, and preset border and tab logic. The opaque name makes this code hard to read, review and extend. I want the element kind exposed under a clear, descriptive name that every consumer uses, with no change in layout or rendering behavior.

Throughout this file, `Definition.n015D` is compared against `ElementKind` values to decide behavior. An edge query returns `Extents[edge]` directly for a `Page`. The painting stage switches on it, and Page stages go to `PaintSegments`. Border painting skips `PaintConnectors` when the parent is `Fixed` and calls `PaintBorders` when the stage itself is `Fixed`. `GetParent(kind)` walks parents until the kind matches. `RenderTab` throws unless the stage is a `Tab`. The `Paragraph` property and `MarkOverflow` throw unless the stage is a `Field`. None of the logic is wrong. The problem is only that the member name says nothing about what it holds.

The fix is a pure rename of the member to `Type`. Every reader then sees plainly that it carries the `ElementKind`. The name `Kind` is another candidate, and it would read naturally since the enum is `ElementKind`. However, `state.Kind` already exists on the layout state with a different meaning (`state.Kind.RootStage`). A second `Kind` in the same expressions, such as the RootStage owner check, would be confusing. `Type` avoids that clash. Adding a new property and leaving `n015D` as an alias would keep the opaque name alive and split usage, so I'd rather rename outright.

The rename must land everywhere at once, because the old name disappears. Besides this file, other layout files use it in overflow placement (`Block` under a `Root` with more than one child segment), `GetLineOrigin`, `CreateChild`, `CollectRenderable`, `ResolveRange` (Fixed parent pinning and the Page-root IsInline shortcut), and the clone-depth choice for Container and Wrapper. The presets file also uses it for Row handling, `GetBorder`, the tab-indent ancestor walk and shape placement. I still need to find the declaration on the definition class and any remaining references in files I haven't updated, and the compiler will flag anything I miss.

One spot needs care. `GetBorder` compares the kind against the literal `0` as well as against `Tab`. The comparison carries over unchanged, so whatever enum member has value zero keeps the same meaning. I won't touch that. Conditions have to stay character-for-character equivalent apart from the name. That includes the `!=` versus `==` directions and the long compound condition in the tab-indent loop, which walks to the nearest Block or to a Container whose parent is Fixed or Image. Any slip there would quietly change layout.

If the member is reached through reflection, serialization or string names anywhere, a rename would break it without a compile error. That needs a look before I rely on the compiler alone. The odd attribute usage such as `[FieldMarker]` on parameters stays as it is, since this work is about naming only.

For tests, the goal is to prove behavior is unchanged. Rendering a document that includes pages, Fixed tables, Tab leaders and Field paragraphs should give the same output as before. `GetParent` should still find the nearest ancestor of a given kind and return null when there is none. `RenderTab`, `Paragraph` and `MarkOverflow` should still throw `InvalidOperationException` on the wrong kind. A build that succeeds with no leftover `n015D` references is the main structural check.